When a condition calls a method the evaluator cannot follow, the call gets no value at all. An && or || that uses such a call as one operand then stops narrowing by its other operand. The result is missed or wrong diagnostics downstream. The unfollowable call should count as an unknown value of its own type, so the other operand still narrows.

Today SetAllCurrentValuesUnknown does nothing for the node itself. The summary says the processor makes the values the call reaches unknown afterward through AfterProcessInvocation. Nothing records a result for the invocation, though. So when an && or || looks up its operands in Results, the call has no entry. The logical operator then probably gives up and does not narrow by its other operand, even though that operand is fully known.

I want to add an entry for the invocation: the unknown variables that node.CreateVariablesForNode(Model) produces for the call's type. I must not clobber a result that something already recorded, so I guard with !Results.ContainsKey(node). I only act when the node is an InvocationExpressionSyntax, which keeps other node kinds as they are. I only add an entry when the created set is non-empty, which covers void calls or types with nothing to model. I still need to check how the && and || handlers consume operand results. A test should pin down that for `Unknown() && x != null`, and the reverse order, x is narrowed inside the branch.